FNTabla gives wrong results for tables with an excess charge and for tables with fractional values. When a table sets Exceso2, an amount above the last range is rejected as not found instead of being charged the last value plus the excess. An amount inside a range still gets an excess correction, which comes out negative. Every result is also rounded to the nearest million, so a value such as 150.25 is lost. Fee calculations built on these tables must return the table's own figures.

Today FNTabla scales the amount, picks the first range whose MasDe and Hasta hold the rounded value, and throws if there is none. Only then does it test Exceso2, using a Double as a condition, and add the started steps of Exceso1 above the last Hasta. That order has two faults. An amount above the last range never reaches the excess code, because the throw comes first. An amount inside a range does reach it, and ValorRedondeado minus the last Hasta is negative, so the floor takes something off the value. After that, Redondea(FNTabla, -6) probably rounds to millions, which is why the current test expects 2400000.5 to become 2000000.

I will work out one boolean up front. It is true when Exceso2 is not 0, the list has values, and the rounded value is above ListaValores.Last.Hasta. When it is true, the selected range becomes the last one, so the not-found throw no longer fires, and the same flag guards the excess addition. That way "above the last range" and "charge the excess" cannot drift apart. The alternative is to keep the bare Exceso2 test and clamp negatives, but that hides the real condition. Tables without excess must keep throwing when the amount is above the last range. The Exceso1 = 0 guard against dividing by zero stays. The rounding becomes Redondea(..., 6), probably six decimal places, so that table values come back as written. The doc comment needs the new throw condition.

The test should pin down several cases. A fractional value, 150.25, must come back unchanged. With Factor 1000 and rounding to tens, 104000 and 106000 must land in the correct range. 1250000 must throw the exact not-found message while there is no excess. With Exceso1 100 and Exceso2 5, the same amount must give 420015, and 106000 must still give 420000.